In the INSEE lookup, getCommuneFromInsee builds the commune name in a StringBuilder called "test", which looks like leftover scratch code and makes the method harder to read. Give it a name that says what it holds, with no change in behaviour.

getCommuneFromInsee opens an OleDb connection and runs the lookup. If dr.Read() finds a first row, it appends ARTMAJ followed by a space when that field is non-empty, then appends NCC, and returns the text. The StringBuilder that collects this is named "test". That name says nothing about its role and suggests the code is temporary, but it is the method's actual return value. I am renaming it to "result" at its declaration, at both Append calls and at the ToString return.

This is a pure rename of a local variable, so nothing outside the method needs to change. The ARTMAJ-empty branch and the case where no row matches, which returns an empty string, behave as before. A test should confirm that an INSEE code with an article yields "ARTMAJ NCC", one without yields just NCC, and an unknown code yields "".